The persons screen no longer builds against the updated shared data model: the entity type it uses for people who are not patients now has a different name there. The screen has to work as before. It should still load a person and their relationships, report the right entity type, and label such entities as a person in relationship lists, so the person profile keeps working for users.

This view model uses `enumEntityType.NonPatient` in four places. It passes it to `GetEntityRelationshipsAsync` when finding the entity. It assigns it to `EntityType` when a profile is loaded, and returns it from the `GetEntityType` override. It also matches it in the switch that sets an item's `Description` to `Resources.Strings.et_person`. The shared enums have been renamed and that member is now `Person`, so every one of those references breaks. Other enums were renamed in the same sweep: media source types, `ScreenPosition` values and the movie media type. This is a rename to keep up with the model, not a change in behaviour. The simplest fix is to point all four uses at `enumEntityType.Person`. I don't want a local alias or a mapping layer, because that would keep the old name alive in one corner.

One thing needs a look. The hint flag in the cache is keyed by this type and tracked per user. If that key is built from the enum's name rather than its numeric value, existing users would probably see the hint again, so I'll check how the key is formed. The comment there still mentions NonPatient and should read Person. A test should confirm three things: the relationships request for a person is made with `Person`, `GetEntityType` returns `Person`, and a relationship of that type gets the `et_person` description.